The nested ObjectList inside MANObjectManager holds a Unity CullingGroup in a field called a "mask", so the name doesn't say what the field holds. Readers have to stop and check its type. Rename it to match what it is, with no change in behaviour.

ObjectList<T> keeps one CullingGroup per list. In the setup code, it builds a BoundingSphere for each object at its transform position with the given radius. It then creates the group, points it at Camera.main, hands it the spheres and their count, wires onStateChanged to StateChanged, and calls SetDefaultStates. The field is named _cullingMask. "Mask" in Unity usually means a layer or culling bitmask on a camera, not a visibility query object, so the name misleads. The obvious alternative is to leave the name alone and add a comment, but a rename to _cullingGroup costs little and fixes the confusion at every use.

The field is private and lives in a partial class split across files, so the rename has to cover every partial. That means this setup block, the declaration, the IsVisible(i) call in the loop that drives _executeAction, and Dispose. The compiler catches any reference I miss. No test needs to change, because behaviour stays identical. A build plus a quick play check that visibility callbacks still fire would be enough.